When a photo is taken or picked, the stream returned by GetStreamWithImageRotatedForExternalStorage is copied into memory but never closed. Across the view models this leaks a file handle and memory for every photo. Each rotated stream should be released once its bytes are copied.

Today every photo path in these view models calls GetStreamWithImageRotatedForExternalStorage() and chains CopyTo straight onto the result. The MemoryStream destination sits in a using block, but the source stream is an unnamed temporary that nobody disposes. It probably wraps a file or a decoded bitmap, so it stays open until the finalizer runs. That can hold the photo file open and keep a large buffer alive after each capture. In this file, that happens in both the take-photo and pick-photo handlers.

The smallest fix is to give the returned stream a local and put it in its own using around the CopyTo. The MemoryStream handling and how Bytes is filled stay as they are. I could move the whole thing into a shared helper that returns the bytes, but the same pattern is repeated across many view models. A one-line change at each site keeps every file's flow readable and easy to check. Since the copy finishes before the stream is disposed, path.Bytes keeps the same content. A test should check that the bytes still come through after the source stream is disposed. Ideally it should also check that the stream handed back by the media file is disposed once the handler returns.